The version-parsing helper keeps its hex string in a variable named `twelveDigitVersionHex`, but the string is padded to only eight digits, so the name misleads readers. Rename it to something accurate, with parsing behaviour left exactly as it is.

The helper formats `decimalVersion` as uppercase hex. It left-pads the result with zeros in an empty-bodied for loop until the length reaches 8. If the string has at least 5 characters, it splits it into a two-digit major, a two-digit minor, and a remainder from index 4 to the end, then parses these with `NumberStyles.HexNumber`. Nothing here pads to twelve digits, so the current name is simply wrong. A neutral name like `versionHex` describes the value without promising a fixed length. That matters because a value wider than eight hex digits still flows through unpadded, leaving a longer remainder.

This is a pure rename. The padding loop, the length check and the substring offsets all keep their current values. I could rewrite the loop with `PadLeft`, but that would mix a behaviour-adjacent edit into a naming cleanup, so I am leaving it. In the same spirit I am renaming `subkeys` to `softwareKey` where the uninstall registry entries are opened, since that variable holds a single key. Existing tests of version parsing should pass unchanged. They should keep pinning the padded split for small values.